The lobby test in StartTests creates its fake web API server inside the test with a using declaration, so the server is disposed when the test method returns. The lobby's modules can still call the web API after that, and those late requests fail. The fake API must stay up for those calls too, so the test passes or fails reliably.

Right now ALobbyMessageTakesTheGameToTheLobbySceneWithItsTables builds an AuthTests.ApiServer(200, "[]") with a using declaration and points Api.ApiUrl at it. When the method returns, the server is disposed. The lobby modules fetch their lists on their own schedule, probably after the test has finished, and then hit a closed listener. The fix I want is to lift the server into a static readonly field of StartTests. It then lives as long as the test class, and the test just assigns Api.ApiUrl from it. Keeping it per-test and waiting for the requests would be fragile, since I don't know when they stop.

Because one server now answers every lobby request, including requests with no body, the ApiServer in AuthTests must not crash on an empty body. It should parse JSON only when the body is non-empty and otherwise set Body to null. A test should pin down that bodiless requests still get the configured reply.